In the Gracie level the eyeball boss is put together with a generic boss helper. It lacks the eyeball's proper setup, including its anger emotion, and it has no dialogue. The Gracie level should use a fully built eyeball that is angry and says "No..." when it triggers dialogue.

Today the Gracie level manager gets its Enemy from Boss<EyeballEnemyEntity>, given the name "Eyeball", a position of 30, 0, and the move, action and sprite controller types. That is a generic assembly path. It gives no emotion, and nothing in that call gives the eyeball a DialogueTrigger. So the level's enemy probably differs from the eyeball that other scenes or tests get. I want one source of truth. WorldBuilder.BuildEyeball takes a position and an emotion, so I call it at (30, 0, 0) with Emotion.ANGER rather than adding more wiring to the Boss call. Then I add a DialogueTrigger whose Dialogue has the speaker "Eyeball" and the single line "No...". The player, door, Teddies and Gracie setup stays as it is.

One thing still needs a look. GracieLevelManager only keeps level.Enemy as a GameObject, so BuildEyeball's return value needs .gameObject. A test should check that the Gracie level's Enemy carries an EyeballEnemyEntity with ANGER and a DialogueTrigger with that line.